The check form that runs the per-file validation passes (PERSON, SERVICE/DIAG, PROCED, DRUG, EPI, ANC, FP, PP, MCH and the add-on counts) no longer builds. Its data-access and business helpers were moved out of global scope into their own holders, and the form still calls them by bare name. It also relies on a shared amount variable that is no longer in reach. The form should compile again and behave as before: run every check, record the counts, refresh both lists and update the upload records, using the helpers from their new homes.

Right now the check routine in frmChk18 calls getDB_Conn, countM_UPLOAD2, SelectM_UPLOAD, countAddOn, UpdateM_UPLOAD and UpdateM_UPLOAD2 by their bare names. Those names only resolved while the helpers sat in a module whose members were reachable everywhere. The other calls in the same routine, such as update_CODE_ID, updateCheck and update_status_af, already go through clsBusinessEntity.Lc_BusinessEntity, so the form is half converted. The helpers have since been moved behind Lc_DataAcc and Lc_Business, and the form's remaining calls no longer bind.

The fix is to qualify each of these calls with its new holder. getDB_Conn goes through Lc_DataAcc. The count, select and update helpers go through Lc_Business. The sibling forms are getting the same treatment: frmChkOP, frmHcodeSetting, and the frmChk18 load handler in the other partial file, which uses clsDataAccess.Lc_DataAcc.getDB_Conn. Following the same pattern keeps the callers consistent.

I considered putting the helpers back in scope with an Imports of the holders or a forwarding module. That would undo the point of the move and hide which layer each call uses. Explicit qualification is what the rest of the codebase is adopting, so I'll do the same here.

The routine also assigns tmpAmount throughout and then passes CStr(tmpAmount) to updateCheck. That variable was probably shared from the code that moved, so the form now needs its own declaration. I'll add it as a form-level field and make it Integer, since each value starts as the CInt of the AMOUNT column. The assignment, though, stores the "#,##0"-formatted string, which the comment in the routine says turns 12345 into "12,345". Assigning that string to an Integer relies on an implicit conversion. I need to check how that conversion treats the separator and what text updateCheck receives afterwards, so the count recorded in the upload table matches what was recorded before the move.

The edge cases are the ones the routine already documents and that this refactor leaves as they are. The count query must return one row with a non-null AMOUNT, otherwise Rows(0) or CInt throws and stops the whole run. The add-on counts come from the PROCED_AF, DRUG_AF and REFER_AF columns of M_SERVICE, not from the DRUG and PROCED tables. UpdateM_UPLOAD and UpdateM_UPLOAD2 run only after every file is checked and counted, and then update_status_af runs per table. I'm keeping that order exactly as it is. The one getDB_Conn call before the PERSON count stays where it is. I also need to confirm that the signatures on Lc_Business match the old free functions: table name, status code "1" or "A", and the file name.

For testing, the form must first compile with no unresolved names. Then a full check run on a sample upload should leave the same state as before. That means the same AMOUNT values written via updateCheck for each file under status "1", the three add-on rows under "A", ListView1 and ListView3 filled from SelectM_UPLOAD, and both upload tables updated at the end. A test should pin down the exact text of a large count, one above a thousand, so any change in separator handling shows up. It should also run a case where the count row is missing, to confirm the failure behaves as it did before.